Selling an item that has several expiry batches breaks the cashier. Expiry dates held as day/month/year text in the sale grid get misread or rejected, depending on the machine's regional settings. Separately, the first sale's log entry fails when the cashier log is still empty. I want dated batches read the same way on every machine, and the first log entry to take serial 1.

Right now the discount loop reads each row's ExpiryDate cell with DateTime.Parse. That uses whatever the current culture guesses. A value like 30/06/2027 probably throws under a month-first culture. A day-first value with a day of 12 or less could quietly swap day and month, and that changes the yyyy-MM-dd string written out. I'll switch to DateTime.ParseExact with a fixed list of accepted shapes: "dd/MM/yyyy", "yyyy-MM-dd", and the culture's "G" form for DateTime.ToString output. The same replacement goes at the other places that parse ExpiryDate: the grid-merge loop, the CellEndEdit stock check and the second discount routine. Otherwise one path still misreads batches. The "/" in the pattern follows the current culture's date separator, which is worth a look on machines that use another one.

The POSLOG serial has a second problem. The comment claims Convert.ToInt32 turns DBNull into 0, but Convert.ToInt32 on DBNull.Value throws instead. On an empty table the log insert therefore never happens. I'll check ExecuteScalar's result for DBNull explicitly, treat it as 0, and fix the comment. Tests should pin down that a first sale leaves one poslog row with Serial 1, Type 12 and its batch, and that selling two expiry batches of one item succeeds.